Nothing checks what happens when someone types letters into a numeric field of the debug overlay. Such input should leave the stored value untouched, show no error text, and let the overlay and the game keep running, so later edits still work.

As I understand it, getParse strips the field text down to its digits. For "abc" nothing is left, so it throws. The throw also cuts short the rest of that frame's work, including the x clamp, which means the next edit only takes effect after a frame has passed. I want a test that fixes this behaviour in place, because a careless change could let the exception stop the overlay or leave junk in the field.

I'll use the existing helpers. Play unlocks the debug menu, closes the tutorial and opens Branch Factory. Edit on field 7 then backspaces twice and types "abc". The test asserts that percentChangeOfTwig stays at 25 and that GUI.drawn holds no string starting with "[", which is probably how error lines get drawn. It then waits 0.02 and types 40, to check the field still accepts input.